Closing the hotlink of a data view created this session does nothing. The new view is listed first among the shell's data view hotlinks, but its close button leaves it there. Closing it should remove it, as closing hotlinks listed other ways does.

The shell probably puts a newly posted data view at the front of its hotlink collection with Insert rather than Add. In the Valmebex.MVVM collection, Insert is not virtual. So the derived collection that overrides AddRange and Remove to call OnAdd and OnRemove never sees inserted items. OnAdd is probably what hooks an item's close handling, so an inserted hotlink's CloseCommand has nothing listening. I plan to make Insert virtual in the base and override it in the derived collection to call OnAdd before inserting. That matches how the other overrides already work. Patching the shell to call Add and then move the item would only work around the gap, and any other caller of Insert would still hit it.

The test should post a DView on MessageKeys.NewDataView under a FakeDatabase and assert that exactly one hotlink exists. It should then run its CloseCommand and assert that the list empties. The base collection runs its changes through OnContext, so removal may not happen at once. The test should poll briefly before asserting, and it should close the shell in a finally block.